When a SmartObject call returns both XML-field returns and plain scalar return properties, the scalar values get read from wherever the XML loop left the reader, which is past the last row. The XML fields themselves fill correctly, but the scalar settings end up with whatever the reader exposes at that point, not a real record. Scalar returns should come from the record at RecordsAffected, the same as when no XML fields are configured. This has to hold in every generated extender that uses this pattern.

Right now the scalar block calls dr.Seek(dr.RecordsAffected) only when xmlFieldIndexes.Count is 0. When XML fields are configured, the while (dr.Read()) loop runs through every row, ends past the last row, and calls SetXmlField. The scalar block then checks dr.HasRows and reads through GetK2Configuration with the reader still at that spot. The comment above the loop even says the scalar block "uses whatever values the reader exposes at that point". So the bug comes from skipping the seek in the XML case.

The fix is to seek whenever returnPropertyIndexes.Count > 0, whether or not the XML loop ran. HasRows stays checked after the seek, so an empty result still writes nothing. I'm choosing to always seek over something like tracking the last row during the loop, because the seek is already how the no-XML path positions the reader and it keeps both paths identical. The same conditional seek is copied across many sibling extenders, so each one needs the same fix, and the comments saying the reader stays past the end need rewording. A test should configure both XML and scalar returns over a multi-row result and check that the scalars get the RecordsAffected record's values. A second test should check that an empty result leaves the scalars unset.